The test checking that ControlDesigner.GetControlDesigner prefers a designer mapped in web.config over the designer attribute runs its assertions outside any page request. The mapping may depend on request context, so the test should run inside a real page request, such as SpamDesigner.aspx.

Right now GetControlDesigner_prefers_the_designer_mapped_in_web_config_over_the_attribute hands its assertions straight to WebHost.Test. That starts the hosted web application, but no page is requested. The expectations cover three cases. The web.config mapping wins for SpamProtector and gives Example.ExampleSpamProtectorDesigner. DerivedProtector falls back to the attribute and gets SpamProtectorControlDesigner. Label gets null. Resolving the web.config mapping probably needs per-request state such as the current HttpContext or configuration, and without a request the lookup may not behave as it would in production.

I'll nest the same assertions in WebHost.Run("/SpamDesigner.aspx", c => ...) inside WebHost.Test, so they run during an actual request. I'm keeping the three assertions unchanged. The callback's context argument isn't needed, since ControlDesigner reads ambient state. SpamDesigner.aspx has to exist in the test web app and be servable. I still need to confirm that, along with the web.config designer mapping it relies on.